The run-timer tick handler, the two waveform-synthesis loops and the send button handler use local names that mislead readers. A variable called "totaltime" actually holds elapsed seconds. One called "progressSec" holds a percentage. "dFreq" accumulates a sample value, not a frequency. "ii" is the harmonic order. The send thread is named "t", and a comment has to warn that it is not the polling timer. I want these names to say what the values are, and small redundancies tidied. Behaviour must stay exactly the same: progress bar, stop condition, plotted waveform and the DATA commands sent.

In t_Run_Tick, the value from time_end minus time_start in seconds is stored as totaltime, but it is the elapsed time, and the real total is nudRunTime.Value. The next value is named progressSec, yet it is elapsed divided by run time times 100.0, which is a percentage. It is checked against 100.0 to cap the ProgressBar and otherwise converted into pbRunTime.Value. I rename them elapsedSec and progressPercent. The cap, the Convert.ToInt32 and the check of elapsed time against nudRunTime.Value that sends "OUTP 0" and "CONF:TIM OFF" stay as they are.

Both synthesis loops build sdData the same way. For each sample index i, a counter ii starts at 1 and goes up once per row j, even when dCArray[j] is zero. It is passed to CalculatorSinWave as the multiplier, so it is the harmonic order. dFreq sums the harmonic contributions into the amplitude of one point, so it is a sample value. I rename them order and sample in both copies. I keep the increment outside the if, because moving it inside would shift every harmonic after a zero row. The two loops are near duplicates, and pulling them into one helper is tempting, but the first one sits next to a chart-type override with its own comment. A rename keeps this change easy to check, so I leave merging them for separate work.

In btnSend_Click the local thread is named t, and a comment exists only to say it is not the polling timer field. Naming it sendThread makes that comment unnecessary, so I drop it. IsBackground and Start stay the same, and the WaitForm setup and its FormClosed handler are untouched. In SendProcess, dA and dT are declared as zero and assigned on the next line. I initialise them directly from dCArray[j] / 100 and dTArray[j]. The values are the same, so the DATA strings built from them, such as the documented "DATA 2,0.04,150,180", should not change.

In CalculatorSinWave, p is already cast to double, so casting totalP as well adds nothing: the division is floating point either way. I remove that second cast. I also write 2π using the PI2 constant on MathClass instead of 2 * Math.PI. This assumes MathClass.PI2 exists and equals 2 * Math.PI exactly. I need to check its definition first. If it is a rounded literal or a float, the plotted values would change in the last digits. The degree-to-radian term, shiftTheta * Math.PI / 180, stays as it is.

Edge cases are few because nothing changes logically. nudRunTime.Value is still the divisor, and the timer's existing comment about running only with a non-zero run time still applies. Row order and the zero-amplitude skip are kept. Renaming locals has no effect outside these methods, so no other file needs editing. A search for any leftover use of totaltime, dFreq or ii in these methods is worth doing to make sure the build stays clean.

A test should pin down behaviour. CalculatorSinWave should return the same values as before for a range of multiF, p, totalP and phase inputs, for example the documented Class 1 quarter-period sum of 1.07. The synthesized sample list for a fixed coefficient set should be identical before and after. The progress computation should give 25 for 30 seconds out of 120 and be capped at 100 past the run time. The command strings from SendProcess should match the earlier output byte for byte.